The signature-tablet code logs everything with bare numbers such as 1, 2 and 3 for severity. Reading a call, you cannot tell whether a message is an error, a diagnostic note or entry/exit tracing without looking up what each number means, and new code can easily pick the wrong one. The log calls in the signature system classes and the form that picks the system should name their severity. What ends up in the log at any configured level must stay exactly as it is today, because existing support procedures depend on it.

Right now every WriteToLog call in the Topaz signature system passes a literal int. The pattern is consistent: 2 for the "Enter X()" / "Exit X()" tracing around InitializeSignatureSystem, ConfigureSignatureSystem, StartAcquisition, ShutDownSignatureSystem, GetDescription, LoadSigPlus, SetTabletSettings, GetSigPlusSettingsModel, FakeInitializeTablet and InitializeTablet. 3 marks diagnostic detail such as "Trying tablet type…", "Found tablet", "Setting up display...", the serialized settings model and "Can't set tablet map". 1 appears only in the catch blocks of ConfigureSignatureSystem and InitializeTablet. The same literals show up in the form that chooses between Topaz, Verifast and TopazTablet, and in the tablet capture system's Log?.Write call.

The problem is readability, not behavior. A bare 3 says nothing, and someone adding a log line has to guess or hunt for the convention. I want each call to name its level: Error for 1, FullDebug for 2, Diagnostic for 3, taken from the LogLevel enum. Each value must map to exactly the integer used today, or the threshold filtering changes quietly. I still need to confirm in LogLevel's declaration that Error, FullDebug and Diagnostic really are 1, 2 and 3. The whole change rests on that.

I could instead change WriteToLog, and probably the Write method behind Log, to take LogLevel directly. That would be cleaner at the call site. But both currently take an int, other callers I haven't audited probably pass ints too, and changing the signature would spread into every one of them. So I cast with (int)LogLevel.X at each call and leave the method signatures alone. The cast is a bit noisy but purely local. A later pass can change the parameter type once every caller uses named levels.

I'm deliberately not reclassifying anything. Some choices look debatable. In GetSigPlusSettingsModel, "Signature system settings 'Tablet' table has no data" and the missing-table message are logged at 2 right before an exception is thrown. "Can't set tablet map" is at 3 although it comes from a catch. Those keep their current numbers, now written as FullDebug and Diagnostic. Mixing a severity review into a naming change would make it impossible to check that output is unchanged. Also, the catch in InitializeTablet logs "Exception in InitializeSignatureSystem()", a mismatched method name. I'll leave that text as it is here so the message strings stay byte-identical.

Outside this class, the system-type switch in the form, which logs "Setting signature system type to …", and the "Topaz Tablet Capture System initialized" line both use 3 and become Diagnostic. The Verifast system and any other callers of WriteToLog probably still use literals. I need to go through them so the codebase doesn't end up half-converted. Keeping the parameter as int means any I miss still compile and behave the same.

For tests, the key check is on the numeric values: (int)LogLevel.Error == 1, (int)LogLevel.FullDebug == 2, (int)LogLevel.Diagnostic == 3. If someone reorders the enum, that test fails instead of the log output changing quietly. Beyond that, a test with a capturing logger that runs ConfigureSignatureSystem or InitializeSignatureSystem in simulation mode should record the same (level, message) pairs as before. That covers entry/exit tracing at 2 and the "SigPlus initialized" line at 3. In simulation, IsTabletPC comes from Parent.SigPlus.TabletType == 4, read back after initialization.